The stand-setup navigation tasks carry vague names. DetermineStandTypeNavigationTask and DetermineFloorStandNavigationTask hide what they test, which is whether the stand type is mount or floor. The factory should hand back tasks whose names say plainly which stand type they check, so the flow reads clearly.

Today the product-setup task factory has, among many others, two methods for these tasks. CreateDetermineStandTypeNavigationTask resolves a DetermineStandTypeNavigationTask through ServiceHelper.GetService, and CreateDetermineFloorStandNavigationTask resolves a DetermineFloorStandNavigationTask. The task names suggest general navigation decisions, but they are probably just yes/no checks on the stand type, one for mount and one for floor. I want the returned types to match that: CheckStandTypeIsMountTask and CheckStandTypeIsFloorTask, which sit well beside CheckStandPositionTask. I keep the factory method names so that callers of the interface do not all have to change at once. Renaming those can come later.

The interface declarations in the factory interface must change to the new return types at the same time. The task classes need renaming, and their dependency-injection registrations must be updated, or GetService will fail at runtime. Any caller that stores the result in the old type also needs a look. A test should check that each factory method resolves a non-null instance of the matching new task type.